The server-command code compares the configured database type against an enum name, DBType.MSSQL, while sibling files use their own differing names (Databases.MsSql, DataBaseTypes.SQLServer, DB_MSSQL2005). Every MSSQL check should use one shared database-type value so the code builds and chooses the right branch.

When this class loads a command row, it reads cmd_runafter_ts and then use_kiosk_time. If Settings.DataBaseType equals DBType.MSSQL, it reads the column as a Boolean, because MSSQL stores it as a bit. For any other database it reads an Int32 and treats any positive value as true. The trouble is the DBType.MSSQL name itself. Related files check the same setting against other names, and the library's database-type enum, LORNETIXDatabaseType, probably does not provide DBType at all. I am changing the check to LORNETIXDatabaseType.DB_MSSQL, the same member the collection, screenshot, report and content-update code will use. I considered adding aliases for each old name instead, but that would leave several spellings of one value around. A single member is simpler to keep right.

Other code in this namespace also calls UtilityFunctions, and the name can clash with CS_Utility_Lib.Database. So I am adding a namespace-scoped alias that points UtilityFunctions at serverlib.Database.UtilityFunctions, which keeps those calls resolving to that class. The non-MSSQL branch stays the same. A test should load a command on MSSQL and confirm use_kiosk_time arrives as a bit, then load one on MySQL and confirm that values of 0 and 1 map to false and true.